Ejecting or closing a CD drive's tray through a logical disk does nothing useful. The MCI commands come out malformed, with a doubled colon after the letter and a colon inside the alias. Eject and Close should send well-formed commands such as "open D: type CDAudio alias driveD".

Today `Eject` and `Close` build the drive letter with `GetDriveLetter(true)`. That form already carries the volume separator, so "D:" comes back. The format strings then add another colon after the letter and put the whole value into the alias. The result is "open D:: type CDAudio alias driveD:" and "set driveD: door open", which `mciSendString` does not accept as meant. The format strings themselves are right: they expect a bare letter. So I ask for the letter without the colon by passing `false`, and leave the command text alone. Rewriting every format string to drop its own colon would be the wider and riskier change.

In the related helper, the colon check now uses a literal ":" instead of `Path.VolumeSeparatorChar`. Off Windows that character is not a colon, so stripping "C:" down to "C" would otherwise fail there. The test should pin the exact MCI lines for `Eject` and `Close` on D: the open line, "set driveD door open" and "set driveD door closed". It should probably also check that ejecting the local disk C sends nothing.